The web service accepts a template name and looks it up under App_Data, but names containing relative segments such as ".." can resolve to files outside that folder. Only files inside App_Data should count as templates. Separately, the process listing HTML-encodes names and descriptions but leaves the participant name raw, so it renders inconsistently.

Today the template path is built by gluing Server.MapPath("~/App_Data"), a backslash and the caller's templateName, and the only check is File.Exists. A name with ".." segments or other relative parts can therefore point at an existing file elsewhere and pass. I will take the full path of the App_Data root, trim any trailing separator, append exactly one Path.DirectorySeparatorChar, and take the full path of root plus templateName. The lookup is accepted only if the result still starts with that root, compared OrdinalIgnoreCase since file paths here are probably case-insensitive. The trailing separator keeps a sibling folder whose name begins with "App_Data" from matching. A rejected name gets the same "does not exists" SoapException as a missing file, so callers see one failure mode. Tests should cover a plain template name, a ".." name that escapes the root, and a sibling-prefix name.

In the listing loop, PROCESS_NAME, PROCESS_DESC and PARTICIPANT_DESC go through Server.HtmlEncode but PARTICIPANT_NAME does not. I will encode it the same way. A test should confirm it comes back encoded.